Loading the calculator screen crashes instead of failing cleanly whenever fetching calculator details does not succeed. The failure is thrown before the response status is even checked. The screen should handle a failed service response the same way it handles other non-success cases, without throwing.

Right now, after awaiting `GetCalculatorDetails`, the method builds `calcControlList` and `addCalcControlList` as new `ObservableCollection`s from `response.Data.calculatorInputsResponse` and `response.Data.additionalInputsResponse`. It does this before checking `response.Status == ServiceStatus.Success`. When the call fails, the data tuple's lists are probably null. The `ObservableCollection` constructor then throws on a null collection, so the status check never runs and the non-success path is never reached.

The fix is to move both collection constructions inside the success branch. That is the only place they are used, right before `AssignCommissionValueinList`. I could null-guard the lists instead, but that would hide a real failure behind empty collections and still run on a non-success status. Narrowing the scope is simpler and clearer.

I should still check how the rest of the method handles failure and that `AppSpinner` is dismissed on that path. A test should feed a failed response with null lists and assert that no exception escapes.